The instalment split in the customer instalment window can only be checked by building the whole window and setting its text boxes. The window's controls need the hidden tables, so the money tests cannot build it without a database. The per-instalment amount calculation should be callable on its own, with today's results kept exactly.

Today ChangeAghsat reads cMablagh and cTedad, divides one by the other as doubles, and writes the rounded result into cKarmozd. If either text fails to parse, the catch writes "0". A count of 0 gives infinity, because a double divided by zero does not throw, so the code turns infinity or NaN into a DivideByZeroException that the catch turns into "0". Math.Round uses banker's rounding, so 1000 over 3 gives 333 per row and the rows need not add up to the total. Because all of this reads and writes controls, the tests have to build FghestBandiMoshtari, and that window pulls in things that are not there without a database.

I'm moving the arithmetic into an internal static method that takes the two strings and returns the text. ChangeAghsat keeps only the assignment to cKarmozd. I'd rather not mock the window's dependencies, and a pure function on strings is the smallest seam. Inside the method, the infinity/NaN case can return "0" directly instead of throwing just to be caught. Results stay identical, including the rounding. The tests need rewriting to call the method: 1000 over 4 gives "250", and a count of "0" or "abc" gives "0". They can reach an internal method probably because test access to internals is already granted; that still needs a look.